When fetching challenge leaderboard records fails and returns nothing, the leaderboard screen is not redrawn. The cached records stay up but never switch to their fetched state, so the screen seems stuck. A failed fetch should still show the cached records, marked as fetched.

Right now the callback passed to ParseClient.getChallengeRecords sets isCacheValid to true before it branches. When newRecords is non-null, it stores them in this.records, looks up ChallengeScene with FindObjectOfType and calls its updateUI. When the result is null, nothing happens after the flag is set. The flag changes, but the leaderboard's own UI never reflects it, so whatever the screen showed before the fetch stays there. That is the bug.

The fix is to add an else branch that calls updateUI(isCacheValid) on the cached records. I keep this branch away from ChallengeScene. The comment says that refresh needs ChallengeScene to be loaded, and a failed fetch has nothing new to push to it. Skipping the lookup also avoids relying on FindObjectOfType there. I should probably check how updateUI copes with empty or missing cached records, since a failed first fetch may have nothing cached. A test should check that a null result redraws the leaderboard with isCacheValid true, keeps the old records, and never touches ChallengeScene.